When a reader opens the part picker in the story reader and chooses a part, nothing in the end-to-end job tests checks that the picked part is the one actually read. Nothing checks either that the user's library keeps that part as the story's reading position. A regression in either would let a reader jump to a part, close the app, and come back to the wrong place, or lose the place entirely when offline. We want a test that drives the real UI through a part pick and confirms both the reader's selected part and the library's stored reading position.

The job tests in this class already drive pages through RunningProgram. They tap commands by name, read view-model properties, wait with Until, and leave with Back. The comments job works that way. The reader and the part picker are not covered yet. A business-level test alongside this work checks that SetReadingProgress on the story service ends up as the library story's ReadingPosition. That covers the service but not the path from a tap in StoryPartPickerPage back to StoryReadingPage and then into the library. So I want an end-to-end job, in the same style, for "jumptopart".

I sign in as clara_reads and take ILibraryService and IStoryService from the container. I fetch story "103" and open it through IViewActivitiesController.ShowStoryReading. The library is the tricky part. The device's library may already have been synced for another user, since the sync token stays with the device. So I can't rely on the seed putting the story there. I wait until GetIsLibraryPersisted is true and then Add the story explicitly. Without that, GetStory on the library could find nothing, and the position check would fail for reasons unrelated to the feature.

In the reader I wait for Items to show, tap PickPart, and wait for the picker page. I read its Parts as PartData and tap Pick with the second part rather than the first. The reader probably opens on the first part already, so picking it would prove nothing. Then I wait for the reader's SelectedPart to be a StoryPartItemViewModel whose Part.Id matches the pick. I also wait for the library's story to have a ReadingPosition naming that part. Both checks use Until, because saving is asynchronous. The test also pins the parts as 1021 and 1022, so a seed change shows up clearly. It pins the position as 0, because a fresh pick starts at the beginning of the part. Finally I go Back so later jobs start from a clean page stack. The new usings for the Story content and page namespaces come with this.